In Labrab8, the angle limit is applied too late in the reset. If a user enters an angle outside -90 to 75, the ground and the body are still rotated to that raw value, while the physics runs on the clamped angle. The slope that is drawn then disagrees with the motion. The visible incline should match the angle the simulation actually uses.

Right now the reset in Labrab8 does several things in order. It zeroes mass and makes obj1 and obj2 kinematic. It sets ground.localEulerAngles and transform.localEulerAngles from angle. Only after that does it clamp angle to the range -90 to 75 and compute angleRad. A comment even notes that the rotations use the unclamped value. So any input outside that range leaves the visuals using one angle and the physics, through angleRad, using another.

The fix is to clamp before anything reads angle. The rotation and angleRad then both take the same bounded value, and the stale comment goes away. I could instead clamp a local copy only for the rotation, but writing the clamped value back to angle keeps the stored field consistent for any later reads. Values inside the range behave exactly as before.

A test should set angle to something beyond either bound, for example 80 or -100, run the reset, and check two things. The ground's z-rotation should equal the bound, and angleRad should correspond to that same bound.